The comics manager is only half built: asking to load a comics does nothing, playing one does nothing, and every comics reports as never shown. Comics should load on request, with an answer for success or failure, and play on request. Whether a comics was shown should be remembered across sessions.

Today WasComicsShown always returns false, and LoadComics and Play are empty, so callers waiting on OnComicsLoaded or OnComicsFailedToLoad never hear back. The game state now has a ShownComics list, and ComicsConfig can load its own images through Load(host) on the host's coroutines. So WasComicsShown should check that list. LoadComics should reply every time. For an id that IsComicsExists rejects, it fails at once through OnComicsFailedToLoadRelayer. For a comics that is already loaded, it answers at once through OnComicsLoadedRelayer. Otherwise it hands off to comicses[id].Load(this), and the relayers probably pick up the config's static events. Calling it twice during a load is fine, because Load returns early while the state is Loading.

Play should ignore a comics that isn't loaded rather than show empty images. Otherwise it activates Player, shows the comics, and adds the id to ShownComics only once, saving through GameStateManager only then. That avoids duplicate entries and extra saves on replays. Tests should check these cases: an unknown id fails, an already-loaded comics answers at once, playing an unloaded comics does nothing, and replaying keeps a single entry.